ReflectSkill still sends its motion add and delete messages through the CNetManager singleton. It also converts first-person screen positions with NGUITools. The rest of the skill and UI code is moving to the shared network client and CameraManager. Bring ReflectSkill in line so it builds against the current networking and camera APIs and behaves the same as the other skills.

ReflectSkill sends a tos_fight_add_motion at three points: at the start, in OnBeginSwing and in OnBeginBackSwing. The motion_params carry Skillid and a stage of 1, 2 or 3. When the skill ends it sends a tos_fight_del_motion keyed by GetHashCode(). Every one of these goes through CNetManager.GetInstance().Send. Sibling skills such as GenjiDragonSwordSkill and CardArraySkill are switching to the static NetClient.Send. Other UI code such as HeadChat and GrimReaperBulletPos now uses CameraManager.singleton. So ReflectSkill is probably the odd one out, and its old calls may stop building once the older managers go away.

The fix is a direct substitution. Payloads, ids and the point at which each message is sent all stay the same. In the position helper, the FV branch still takes the screen point from m_hero.fvCamera. Only the conversion back to world space moves to CameraManager.singleton.ScreenToWorldPoint. Whether that camera matches the one NGUITools used before still needs a look. A test should confirm three things: the add and delete messages keep the same hash id, the stage params stay 1 to 3, and FV positions still land where they did.